Several GameTests that fire the player's laser repeat the same three steps: set "Fire" to 1, step the engine once, then set "Fire" back to 0. This should be a single shared step, so a change to how a one-frame trigger press is simulated only needs making once.

The laser tests in this file (LaserDamagesADestructibleWithAnExplosionAndIsGone and the force-field test) each press the trigger inline with Input.Set("Fire", 1F), then Engine.Step(), then Input.Set("Fire", 0F). The other part of the partial GameTests class does the same thing twice. The copies match exactly, so moving them into one static helper beside Find, Lasers and Input in the shared partial changes no behaviour. It also makes each test read as "fire once, then run". I'm not building a more general helper that takes a duration or an axis value. No caller needs one, and the single-frame press is the only point to capture.

The order must stay the same: press, exactly one Engine.Step, release. It must happen before each test's own Engine.Run, so that the timings (0.4 and 0.3 here) still mean the same thing. No new test is needed. The existing assertions on health, the count of VisualEffect objects and _SphereCenter should keep passing. If they do, the helper is equivalent.